On the General Settings tab, the Save and Cancel buttons do nothing. The code behind them also names range controls, both on the tab and on the main window, that the form does not have, and it refers to a mode checkbox and label the form lacks. It should work like this: Save stores the tab's values in the settings data, writes them to the settings file, and applies the maximum velocity, rudder and altitude ranges to the main window's matching up-down and slider controls, then closes. Cancel just closes. Until then, range changes never reach the controls the user drives with.

Right now cmdOK_Click and cmdCancel_Click have no Handles clause, so nothing calls them. They are dead code, which is why both buttons are inert. The save routine reads Me.nudRange1 to Me.nudRange3 and pushes those values into frmMain.nudValue1 to nudValue3 and tbValue1 to tbValue3. The controls this tab actually has are udCCMaxVelocity, udCCMaxRudder and udCCMaxAltitude. The main window's are udVelocityControl with trbVelocityControl, udRudderControl with trbRudder, and udAltitudeControl with tbrAltitudeControl. So the old names probably don't resolve at all. The Load handler has the same problem: it fills Option, Setting and Choice fields, uses nudInterval, and reads a log-file dialog. I'm not rewriting it. I'll keep it out of the build under a conditional symbol, because this tab already shows its row elsewhere in ShowSettings. For the same reason, the Try block at the top of the OK handler and the chkMode/lblMode block go under that symbol too.

To wire the buttons, I'm adding Handles btnSaveSettings.Click and Handles btnCancel.Click. That matches the sibling tabs, which now use Handles Me.Closing and Handles btnOK.Click instead of relying on manual hookup. Mixing the two styles across these partial classes would be confusing.

The persistence order changes as well. The old code called Me.SaveSettings and then DataModule.LoadSettings. The names are unclear here. On this form, LoadSettings is the partial-class method that copies control values into the rows of SettingsData.dtGeneralSettings, and MainModule.SaveSettings writes the data set to disk, as the comm settings tab already does. So the correct sequence is Me.LoadSettings, then MainModule.SaveSettings. I'll add a short comment saying which direction each call goes, because the names suggest the opposite. I still need to check whether that method copies the three range values into the row at all. If it doesn't, they only reach the main window and not the file.

The range application logic stays as it is; only the names change. Each main-window up-down is set to 0 first, and then its Maximum is taken from the tab. Minimum is the negated Maximum, so zero always stays inside the range. The slider's bounds are the CInt of those decimals, and its SmallChange and LargeChange are 1% and 10% of its maximum. Two edge cases stay as they are and should be documented rather than hidden. First, a range of 30 gives a SmallChange of CInt(0.3) = 0 and a LargeChange of 3. Second, a range outside Integer limits throws at the CInt, outside any Try. I'm not changing those behaviours here.

Other tabs need matching edits that I'll make alongside this one. The general settings Closing handler re-enables GeneralSettingsToolStripMenuItem and GeneralSettingsToolstripButton. The comm tab switches to SettingsData and MainModule. The validators use modGlobals.IsRunning. Together these should let the settings forms compile against the current main window and data set.

A test should open the tab, set the three maximums, and click Save. Then it should check that each main-window up-down has Value 0, the entered Maximum, and the negated Minimum. Each slider's bounds should be the rounded equivalents, with SmallChange and LargeChange at Maximum/100 and Maximum/10 after CInt, including the 0 SmallChange for a range of 30. The tab should close, and the settings file should be rewritten. Clicking Cancel should close the tab and leave the main window's ranges unchanged.